In the owner-draw handler for the character list, the icon position is taken from a local copy of the item bounds that serves no other purpose, while the vertical position already reads `e.Bounds` directly. Clean this up so the drawing reads consistently, with icons appearing exactly where they do now.

Right now the draw-item handler makes two copies of `e.Bounds`: `hEventBounds` and `hRectIconBounds`. The icon call takes its X from `hRectIconBounds.X + 2` but its Y from `e.Bounds.Y + 4`, so the same rectangle is reached two different ways in one call. `Rectangle` is a value type and nothing changes `hRectIconBounds` before that call. The copy therefore has no effect; it only makes a reader wonder whether the icon rectangle is meant to be adjusted somewhere.

I'll delete `hRectIconBounds` and use `e.Bounds.X + 2` directly, which matches the Y argument and the comment that the icon sits 2 pixels in from the left edge. I'm keeping `hEventBounds`, since the text drawing probably still uses it; I'll check that. Nothing else should need to change. The check is visual: icons still sit 2 pixels from the left and 4 pixels down in each row, and rows with a null icon draw only text.